The auto-pin, repin and like routines use parameter and local names that mislead anyone reading them. In the repin routine, two parameters named boardID and boardid differ only by letter case: one is the local board row number as text and the other is the board id sent to Pinterest. They are easy to mix up. In the auto-pin routine, the template loaded for the board sits in a variable called pinInfo. That reads like the pin being posted, which is a different object. The like routine's pin parameter is really a pin id. Rename these so each name says what the value is, with behaviour left exactly as it is.

The repin routine, SubmitRePins, takes both boardID and boardid as strings. The first is converted with Convert.ToInt32 and passed to Manager.GetAccountDetail, so it is our local board row number. The second goes straight to client.RePins, so it is the board's id on the site. Names that differ only by case are a trap. Swapping them at a call site compiles fine and fails only at runtime. It either throws in Convert.ToInt32 on a non-numeric site id, which gets recorded as the pin's error, or it posts to the wrong board. I want names that state the difference: localBoardID and siteBoardID.

In the auto-pin method, the value from Manager.GetLoad(boardID, 0, Manager.TaskType.Pin) is a UserInfo. It carries Title, Description and Link patterns. The method expands these into pinURLInfo, which is the actual pin. The title takes the first "|" alternative with "{" stripped, and the description is handled the same way and joined onto the pin's own text. Links rotate through a comma list using _index. The existing comments already call this object "the template" ("A null template Description throws here", "the template's comma list"), but the variable is named pinInfo. That sits right next to pinURLInfo and invites confusion. Renaming it to template makes the code match its own comments.

In MakePostLike, the string parameter pin is passed to Manager.GetLikeFromID and Pinterest.LikePins. Both treat it as an identifier, not a pin object. Calling it pinId fits the pinid parameter SubmitRePins already uses, though that one has different casing. I'm leaving the existing pinid alone to keep the change narrow.

I'm choosing renames over anything structural. One alternative is to make the local board id an int in SubmitRePins, as MakePostLike already does with its int boardID. That would change the signature type and every caller, which goes beyond a naming cleanup. Another is to wrap the template in its own type. That is also out of scope. Parameter renames in C# are source-compatible for positional callers. Callers using named arguments, such as boardid: or pin:, would break at compile time, so I still need to search the project for named-argument uses of SubmitRePins and MakePostLike. The summary comment on SubmitRePins names boardID explicitly, so it must be updated to localBoardID or it will point at a parameter that no longer exists. The boardID parameter of the auto-pin method keeps its name, since it isn't ambiguous there.

Edge cases only matter in that nothing should change. The null check on template.Link, the Contains("|") checks on Title and Description, and the 500-character description limit must read the same object as before. So must the _index wraparound. I must replace every use of pinInfo, or the compiler will catch any I miss. The risk worth checking by eye is the RePins call. It must receive the site id, which is the old boardid, and GetAccountDetail must receive the converted local id, which is the old boardID. Getting those two backwards would quietly invert behaviour.

For tests, I would pin down that SubmitRePins still passes the fourth argument (siteBoardID) to RePins unchanged, and that a non-numeric localBoardID is still recorded as an error. I would also check that auto-pin expands "{Sale|Offer}" into the title "Sale". Finally, a two-entry template link list with _index at 2 should still pick the first link and leave _index at 1.